The team battle lobby notice shows the wrong text label. Today the label depends on whether the notice list was empty, not on the battle mode. Boss battles and other battle modes should each show their own label, whether the notice is new or replaces the existing one.

The notice method checks `_noticeList.Count`. When the list is empty it builds the text from string-table entry 27051 and adds a new `TeamBattleNoticeData`. Otherwise it uses 27052 and overwrites `_noticeList[0]`. The comment says this on purpose. So the label tracks list state, while the `type` passed in is stored but never affects the text. That is the bug: a boss battle posted after another notice gets the non-boss label, and the reverse also happens. I'm inferring from the fix that 27051 is the boss label and 27052 the other one; the table entries still need a look to confirm.

I'll select the key with `type == BattleMode.Boss` in both branches and keep the add-versus-replace logic as it is, since that part is correct. Any mode other than Boss falls to 27052. The comment needs updating to match. A test should check all four cases: Boss into an empty list, Boss into a non-empty list, non-Boss into an empty list, and non-Boss into a non-empty list. Each should produce the right prefix plus the difficulty string.